The toolbar has no real print button. The button that holds the print slot is labelled and named "导出PDF", so users cannot print from it. The ruler button probably does nothing either. Users need separate, working print (打印) and export-PDF (导出PDF) buttons, and a ruler that responds.

The designer code gives the grid button a Name that toolStrip1_ItemClicked matches on, as the comment above it says. btnPrint is named "tsmiExportPdf" and captioned "导出PDF", so the slot the print button was meant to fill leads to PDF export instead of printing. btnRuler is named "btnRuler", which is probably not a name the handler checks. I need to confirm that it expects "btnMeasure". I will give btnPrint the name "btnPrint" and the text "打印", and btnRuler the name "btnMeasure". I will not rewrite the handler's cases, because other toolbar items already follow the name the handler expects.

Export PDF still has to be reachable. I will add a new CustomToolStripButton named "tsmiExportPdf" with the text "导出PDF" right after print in the AddRange list. Nothing refers to it except by its name, so it needs no field. Tests should check that each item's name reaches the intended action: print prints, export writes a PDF, and the ruler toggles measuring.